The CCD patient-demographics import no longer matches the shared CQM type definitions. The data-type names it uses for address parts, phones, name, gender, birth date, race, ethnicity and language are the old ones, such as Address1, AddressCity, PersonHomePhone, PersonFirstName and PersonDOB. The string-joining helper it calls now expects an extra argument. Please bring the importer in line so the project builds again. Each imported street line, city, state, postal code, country, HP/WP phone, given and family name, and coded demographic should be tagged with the current data type and stored as before.

This part of the importer walks the CCD recordTarget patient. For each address part (streetAddressLine, city, state, postalCode, country) and each given and family name, it joins the part's Text array into one string with NORMETOString.combineArray. If the result is not empty, it wraps the string in a DataWrapper_ValvaRel tagged with an EnumTypes_CQM.DataType and inserts it into dataWrapList, which is kept sorted by DataWrapper.CompareDataTypeAndId. Telecoms whose first use is "HP" or "WP" get a phone data type. Any other use leaves dataType null and the telecom is skipped. Gender, race, ethnicity and language become a Code plus a wrapper. birthTime becomes a date wrapper when it parses.

The cause is the move of EnumTypes_CQM to a new naming scheme. The other code being updated alongside uses EncounterDiagnosis and Reason instead of encounterDiagnosis and reason. Measure types become Cqm68, Cqm131 and so on. StatsType.Numeric becomes Encounter, and StatOccurrenceType Start becomes First. So the importer's DataType members need the same treatment. Address1 becomes StreetAddress, and AddressCity, AddressState, AddressPostalCode and AddressCountry become City, State, ZipCode and Country. PersonHomePhone and PersonBusinessPhone become HomePhone and WorkPhone. PersonFirstName, PersonLastName and PersonGender become FirstName, LastName and Gender. PersonDOB becomes BirthDateTime, and PersonRace, PersonEthnicity and PersonLanguage become Race, Ethnicity and Language. This is only a mapping. The control flow, the null and empty checks, and the rule of skipping empty joined strings all stay as they are.

combineArray is the other change. Every call here now passes a third boolean, false, for the address parts with delim and for the name parts with patientNameDelim. I still need to confirm what that flag controls in NORMETOString. The comment above the street line says a part whose text is all blank runs adds nothing, and the String.IsNullOrEmpty guard after each join depends on that. So before I settle on false I should check that it keeps blank runs producing an empty result rather than a string of delimiters. I pass the value explicitly at each call and don't rely on a default, so the behaviour is plain where the value is read.

I could have added aliases to the enum under the old names to avoid touching this file. But the rest of the code is moving to the new names outright. Keeping two names for one value would also make the sorted-list comparisons and any switch on DataType harder to read. Renaming at the call sites keeps one vocabulary.

There are some edge cases to watch. The old and new names may map to a different ordinal order. In that case the order produced by CompareDataTypeAndId changes, and any consumer that depends on the position of address items relative to name items may need a look. The telecom path still keeps only the first use value. Gender is read without a null check in the lines I'm editing, so I won't change that behaviour. Other readers of these data types, such as exporters and matchers, probably still reference the old names and will need the same mapping. The build will point them out.

A test should import a CCD with every field populated and assert the DataType on each wrapper: StreetAddress, City, State, ZipCode, Country, HomePhone for HP, WorkPhone for WP, FirstName, LastName, Gender, BirthDateTime, Race, Ethnicity and Language. It should also assert that an address or name part made only of blank text produces no wrapper, and that a telecom with a use other than HP or WP is skipped.